The boolean flag that FillAnalysisReport takes is called `detailed`, but the image and link row builder it feeds seems to treat that value as a request for the shorter rendering. A caller who passes true hoping for fuller image and link tables can get the opposite, and anyone reading the method is misled about what the flag controls. The flag should be named for what it actually does. The report output must not change: the same value should still govern internal and external images and links alike, so existing callers produce identical reports.

FillAnalysisReport takes a `bool detailed` and passes it straight through to four calls of HtmlReportBuilder.BuildImageRows. Those calls build the internal and external image rows and the internal and external link rows, and each also gets document.Keyword and document.BaseURL. The method never reads the flag itself. Its only effect is whatever BuildImageRows does with that argument. I need to confirm the meaning of that parameter in BuildImageRows, but as I read it, true selects a compact row layout. So calling this parameter `detailed` inverts its meaning at the one place where callers choose it.

I could flip the value here and pass `!detailed` down, so that true really means "more detail". That would change the output for every existing caller that already passes true or false on purpose. It would also put an inversion inside a method whose comment says the flag is "passed through unchanged". Renaming the parameter to `compact` keeps behaviour identical and makes the name match the callee. I will also update the nearby comment so it names the new parameter and still says internal and external rows share the same settings.

The one way a rename can break callers in C# is a named argument. Any call written as `detailed: true` would stop compiling. I still need to search the callers of FillAnalysisReport for that. Positional callers are unaffected. The XML doc summary above the method does not appear to mention the flag, but I will check it once more in case it describes the old meaning. The link rows also go through BuildImageRows, and the comment notes that. So the flag affects images and links the same way, and that stays true.

A test should call FillAnalysisReport with a small AnalyzeDocument holding at least one internal and one external image and link, once with true and once with false. It should check that all four row tokens are filled and that the rendered rows match what BuildImageRows gives for the same flag value. That pins down that the value reaches every call unchanged. Comparing the output before and after the rename should show no difference.